In the pursuit and evade steering scripts, the local variable that holds the target's speed is named `relativeHeading`. It is really the magnitude of the target's velocity, not a heading, so anyone reading the lookahead math is misled. Give such variables names that say what they actually hold.

In the pursuit steering, the code takes the target Vehicle's velocity, calls `magnitude`, and stores the result in `relativeHeading`. It then divides the distance to the target by `maxSpeed` plus that value to get `lookAheadTime`. The number is a plain speed. It is not a heading and not relative to anything, so the name makes the lookahead formula look like it mixes in an angle. The comment already says "combined speeds". I'll rename the variable to `targetSpeed` so the name matches the comment. The arithmetic stays exactly as it is.

The evade steering copies the same lookahead and the same misleading name, so I'll rename it there too and keep the two in step. The sight sensor's gizmo code has a similar problem: it stores degrees converted to radians in `radius`, so that becomes `radian`. All of these are pure renames with no change in behaviour. A test would only need to confirm that the pursuit and evade desired velocities come out the same as before for a fixed setup of positions and speeds.